Objects sent along a path all start moving the instant they are launched, so launches can't be staggered. The parabolic option also doesn't arc: the hump point is computed but never becomes part of the path. Callers need to give each flight a start delay that applies to both linear and parabolic moves, and parabolic moves should visibly rise over the hump before landing on the target.

Right now the Linear case calls iTween.MoveTo with only position and time. The Perabolic case extends TimeToTravel by 0.03 per unit of distance. It schedules a ScaleTo to begin 0.3 s before arrival, then moves along the points from Path. Inside Path, the hump's y is set to initialPos.y plus three quarters of the distance and its z to the smaller of the two z values. The hump is never added to pathPoints, though, so the flight probably just runs toward the target with no rise. The fix is to add the hump before the target.

For the delay, I pass it as iTween's "delay" on both MoveTo calls. The ScaleTo runs as a separate tween, so its delay becomes delay + TimeToTravel - 0.3. That way the scale-up still finishes right as the object lands. If only the move were delayed, the scale would fire early. A delay of zero keeps the old timing. Call sites need to supply the new delay argument. A test should check that motion starts after the delay and ends at delay plus TimeToTravel. It should also check that the scale ends at arrival and that the returned path includes the hump.